The QuoteRowSchemaVersions enum carries a dozen aliases for the two schema versions (V1, One, Version_1, SchemaVersionOne, CurrentVersion, and more). Callers each use a different alias, which makes the version checks hard to read and search. Every caller should use one canonical name per version.

Right now this method calls GetQuoteSchemaVersion(quoteID) and compares the result against QuoteRowSchemaVersions.V1. If they match, it calls GetAllLineItemMastersV2; otherwise it loads each line one at a time. V1 is only an alias of VersionOne in the enum, as are One, Version1, Version_1, SchemaVersionOne and v1SavedFromWTSPDAOrEarlier. The VersionTwo side has its own set, including CurrentVersion. Because each call site picked a different alias, no one spelling finds them all. I want to drop the aliases from the enum and keep VersionOne and VersionTwo.

Once the aliases are gone, every reference to them stops compiling. So this comparison becomes VersionOne, and the comment that says "V1 quotes" should say VersionOne to match. The same goes for the other call sites: the switch statements, the @RowVersion parameter, the Version2 checks, and the CurrentVersion fallback in GetQuoteSchemaVersion, which becomes VersionTwo. The aliases share underlying values with their targets, so behaviour should not change, and this method still sends VersionOne quotes to the bulk V2 loader.

A test should pin that routing: a VersionOne quote takes the GetAllLineItemMastersV2 path, and other versions load each line one at a time. The remaining call sites still need a look for leftover alias references.